The test methods across the suite carry comment labels such as AH1, AH4, H10, J22 and A10 next to their [Fact] attributes. Nothing in the project defines these codes, so a reader cannot tell what they mean. They also go stale whenever tests are split or renamed. The labels should come off every test in the suite. Wherever a comment also says something useful about what the test covers, that wording should stay and still read naturally once the code is gone. Test names, bodies and behaviour must stay exactly as they are.

In the admin-head test class, each test is marked with a [Fact] followed by a code comment. Some are only a code, like "// AH2", "// AH3", "// AH5" and "// AH8". Others are a code plus a description, like "// AH1: the admin's low stock and every unseen order count" or "// AH6, AH7: a complaint while pending and once delivered; the purchase and sale reports". The codes probably point to some outside list of requirements. Nobody reading the tests has that list, so the codes only add noise, and the method names already say what each test checks.

Removing the codes breaks into two cases. Where the comment is only a code, I delete the whole comment and leave a plain [Fact]. Where there is a description, I keep the description, drop the code and the colon, and leave the wording as it is. I could instead swap each code for a fresh summary, but the method names such as OrderPipelineListsPendingDeliveredAndCancelledOrders and MasterDataListsWhatTheAdminAdded already do that job. Writing new prose would just duplicate them.

The other test classes need the same treatment, and a few spots need more care. In the returns tests, one comment has codes woven into the sentence, e.g. "assigned (J12), released (J23), delivered (J28)". Another says "J08's pending count", and a third says "J10 and its error answers". For these I have to rephrase rather than just strip a prefix, so they become "assigned, released, delivered" and "the pending count" and "with its error answers". "H10 rules" has no real content without its code, so it goes entirely. Classes I am not looking at right now probably carry the same codes and still need checking. Searching for "// [A-Z]+\d" in the tests folder should find any I miss.

These are comment-only edits, so no test logic, assertion or helper such as Tr, RowOf or Page should change. The main thing to confirm is that the suite still builds and runs the same set of facts with the same outcomes. Beyond that, I'll check that no test method lost or gained a [Fact] attribute while I was editing the comments next to it.